On a fresh first start, the archive test's custom path rule can get lost: MainForm.Instance is created only after the test has changed RuleOptions, so any first-run seeding the main window does can overwrite it. The test should hold whether or not the machine has run before.

Right now the test reads RuleOptions.Instance, appends an OptionPathItem named "ArchiveTests" pointing at the custom location, calls options.init(), and only then touches MainForm.Instance. If creating the main window on a first start seeds the rule options, which is probably the case, that seeding runs after the test's edit and can replace PathItemList. The custom entry then vanishes, and the WorkIO for "ArchiveTests" archives against rules the test never set up. The result depends on whether a previous run already left options in place, so it can pass on a used machine and fail on a clean one.

The smallest fix is to create MainForm.Instance before reading and changing the options, with a short comment explaining why the order matters. I'm not going to change how MainForm seeds the options. A test should pin down that the custom path item is still present after the main window exists, both on a first start and on a later one.